When a game has the Max Aki trait and reads the house's costs, the house's first cost item switches to Spam and stays that way in later games that lack the trait. The Spam cost should apply only to the game with the trait. A new game without it should build the house for its 10 wood, as usual.

Today the finalItemCosts getter on BuildingData writes Spam straight into itemCosts[0].itemData when the building is a House or Shanty_House and Game.current has Max_Aki. BuildingData is a ScriptableObject, so that write lands on the shared asset. Every later read of the costs sees Spam, in any game, even with the trait gone. When neither the sandbox percent nor the demo multiplier applies, the getter also hands back the asset's own array. That passes the altered data straight out.

I can't fix this by resetting the item when the trait is missing, because the original itemData would have to be known. Instead I take a local array that starts as itemCosts. Only when the trait applies do I replace it with element-wise clones and set Spam on the copy's first entry. The scaling branch then clones from that local array, and the plain branch returns it. The getter still assumes at least one cost entry.

The test starts a game, adds Max_Aki, and reads the house's costs. Then it starts a fresh game with no trait, gives 10 wood, and checks that the house places and the wood is used up.